Document numbering and saved pivot layouts lose data. `GeneratorSeriiNumeracji.GetNextValue(dataLayer, prefix, type)` ignores the data layer it is given and increments the counter in whatever database is the default one. A document type that has a generator but no series yet throws instead of starting at 1. Counters are also not reliably saved, so they may not survive reopening the database. Separately, a pivot layout saved as text does not come back as the same bytes. Numbering must be per-database, gap-free and persistent, and layouts must round-trip exactly.

`GetNextValue(IDataLayer, …)` opens a `UnitOfWork` on the given layer and commits it. The call inside, however, goes to the overload that always uses `XpoDefault.Session`. The unit of work therefore commits nothing, and the counter changes in whatever database happens to be the default. The fix is to let the inner overload take an optional session that falls back to `XpoDefault.Session`, and to pass the unit of work through. Existing two-argument callers keep working unchanged.

In that shared body, the generator found for the type may have an empty `Serie`. `LastOrDefault` then yields null, and `Nazwa.Split` throws. On first use I create a series in the same session named prefix + "/" + current year, starting at 1. The existing year check then treats it as the current series. I also call `Save()` on the active series after incrementing it, so that the commit actually persists the new value.

For layouts, `GetStreamFromString` writes the string through a UTF-8 `StreamWriter`. `ConvertStreamToString` produces Base64, though, so the text has to be decoded back to the raw bytes rather than re-encoded. I keep resetting `Position` to 0.

The test must pin down several things. The FV/KP behaviour stays as it is. A fresh type 3 with no series returns 1. After switching to a new database, calling the data-layer overload with the first database's captured `XpoDefault.DataLayer` must continue that database's sequence with 7. After reopening the first database, FV gives 8, KP gives 3 and PZ gives 2. This proves that both the data-layer path and the default path persist.

For the layout, bytes including 0 and 250 must come back exactly. Those bytes would probably not survive a UTF-8 text round trip, which makes them a good check.